On the start screen, holding the delete button on a saved slot with a gamepad fills a gauge, but the pad gives no haptic feedback. Nothing checks that a gamepad rumbles during that hold and then goes quiet afterwards. A player on a pad should feel the hold building, and the motors must never be left running once it ends.

The start-option tests already drive the Player through Play.Do lines, for example to check the beta debug menu and the CreateDungeon scene. No test covers gamepad input yet. I want one case for the held delete on a saved slot. It boots the Player on a guild directory from Play.ToGuild, runs Player.Program.Run for SettleFrames, then issues "action */<Button>" and "submit" to reach a slot, and holds <Gamepad>/deleteButton for 90. That number is only the argument the hold step takes. I am probably relying on the runtime logging motor speeds to the console, as "gamepad motors: x, y", so the test redirects Console.Out into a StringWriter. It puts stdout back in a finally block so a failure cannot leak the redirect into later tests.

The assertion checks order, not just presence. A "0.1, 0.1" line has to appear before a later "0, 0" line, matched across newlines. That pins both the rumble while the gauge fills and the stop at the end. The stop matters most, because a pad left rumbling is the worse bug. The class summary gets updated to mention gamepad input. I still need to confirm that the motor logging exists and uses exactly that format.